The cloud terrain script works, but its local names are hard to read and one is misspelled. The overlap results are called `myOls`, each hit collider `polCol`, the `HitCloud` parameter is the typo `damae`, and the collision damage value is `damagance`. Anyone reading `CheckNubs`, `HitCloud`, `OnCollisionEnter2D` or `DestroyCloud` has to guess what these mean. I want plain, correctly spelled names that say what each value holds, in line with the same cleanup across the other terrain and combat scripts. Gameplay must not change: clouds must take the same damage, break at the same point and leave the same nubs.

`CheckNubs` queries four diagonal points around the block: offsets (-1,-1), (-1,1), (1,-1) and (1,1). Each query uses `Physics2D.OverlapPointAll` with layer mask 0x2000, and the result goes into an array named `myOls`. The code then loops over it with a variable `polCol`. It clears `checkOpen` if any collider carries a `CloudTerrainScript` under a different root. `DestroyCloud` reuses the name `myOls` for an `OverlapAreaAll` over the 2x2 box and calls `CallCheckSides` on each neighbour. `HitCloud(float damae)` subtracts its argument from `cloudHP` and destroys the cloud at or below zero. `OnCollisionEnter2D` ignores layer 11 and computes `damagance` as relative speed over `damagePoint`. It only calls `HitCloud` when that value is above 0.5f.

Nothing here is broken. The problem is that the names hide what they hold. `myOls` and `polCol` are unclear abbreviations, `damae` is a typo, and `damagance` isn't a word. I'll rename them to `overlaps`, `overlap` and `damage`. These are the names a reader would expect, and they match the renames going into the sibling scripts: `nearby` in the collider map, `damage` in the dirt block, `forceMod` in the comet energy.

I'm keeping this as a pure rename and not pulling the four near-identical diagonal checks into a helper. The repetition is obvious, and a helper taking an offset would shorten `CheckNubs` a lot. But the four blocks reset `checkOpen` at slightly different places, and one comment notes that the south-west check can clear it before the north-west one runs. Folding them together would mean reasoning about that flow, which is a behaviour risk that doesn't belong in a naming pass. I'll also leave `col` in `DestroyCloud` alone. It is already readable and matches the `Collision2D col` convention elsewhere.

I need to check scoping. In `OnCollisionEnter2D` the new local `damage` is passed to `HitCloud`, whose parameter is also `damage`. These are separate methods, so there is no conflict. In `CheckNubs`, `overlap` is declared in four sibling `foreach` scopes, which C# allows, and it differs from the outer `overlaps`, so nothing shadows illegally. I still need to confirm the class has no field named `damage` or `overlaps`. A local with the same name would compile, but it would silently hide the field inside those methods and confuse readers.

Renaming a public method's parameter is source-compatible for positional calls. It would break any caller that passes the argument by name (`damae:`), so I'll search the project for that before settling. Unity message dispatch doesn't depend on parameter names, so `SendMessage`-style calls would be unaffected. The mask literal 0x2000, the 0.5f threshold, the layer 11 check and the offsets all stay exactly as they are.

No test should see a behavioural difference, so the main check is that the project compiles cleanly. If there's a play-mode test or a quick scene check, it should confirm three things. A collision just above the threshold still damages a cloud, and one at or below it does not. A cloud whose HP reaches zero is destroyed and its neighbours recheck their sides. The nubs appear at diagonals with no foreign cloud exactly as before. Comparing those against the current build pins down that only names moved.